When a remote StartStream or StartRecord command arrives while OBS is already streaming or recording, the client stops it. A duplicate StopStream or StopRecord starts it again. Start and stop should be idempotent, so that repeated or out-of-sync remote commands never flip the state the wrong way.

Right now each of the four handlers checks only the setting (AllowStreamControl or AllowRecordControl) and _obs.IsConnected, then calls _obs.ToggleStream or _obs.ToggleRecord. The commands are named start and stop but act as toggles. A repeated StartStream ends a live stream, and a repeated StopStream starts one. My fix is to look at the current state first. If we are already streaming or recording in the direction asked for, the handler returns early and does not raise the event, because nothing changed. I'm keeping the existing toggle calls and guarding them with GetStreamingActive and GetRecordingActive. Those getters probably need adding to, or at least checking in, the OBS wrapper. Adding explicit start and stop calls would touch more code.

A test should send each command twice in a row. After two StartStream the stream is still active, and after two StopStream it is inactive. The client runs commands in order, so a SetScene report after the pair marks when it is safe to assert.